When a user signs in on a fresh install whose provisioning leaves no SIP account, the app does not reliably take them to the SIP login screen. The account they then enter there does not get registered, and its codecs can be lost. The wanted flow is this. A successful sign-in with no SIP account opens the SIP login. Saving credentials there stores exactly one account, adds it to the registration state, and returns the user to the main view. Without this, a freshly provisioned device cannot place calls.

Today, after a successful sign-in, the login view model posts to the UI thread. On mobile it bails out if permissions are missing, and otherwise it navigates to the main view. That races with MainPageViewModel's own SignInResult handling, which picks the dial pad or the SIP login. The explicit navigation replaces that choice whenever it runs, so the SIP login does not stick. I will keep clearing ProviderId and Password but let MainPageViewModel decide the next screen.

Once an account is saved on the SIP login, registration control has to know about it. InitNewSIPAccount publishes AddProfile, but nothing in registration control subscribes at run time. I will subscribe it to AddProfileToSMListOnUIThread next to the message handler registration. The new account is a copy of the brand profile, so that profile needs its codecs. RefreshConfig currently reloads with only the brandProfile, helplinks and pushservers includes, not the way GetConfig does. I will reset _isConfigLoaded and call GetConfig. SIPProvisioning must also save the brand profile before UpdateConfig, because the config save reloads the cache with the brand profiles. A reprovision that runs at every start must not lose the codecs either.

In the shell tests I will pull the fresh-install setup into a helper that returns settings and config. The new test marks the config initialised, publishes SignInResultEvent(true), and pumps the dispatcher a few times. It asserts SIPLoginTablet is active, fills username and password, and executes SaveProfileCommand. It then expects a single SIP account whose ProfileId appears in IRegistrationControl.DisplayState, with MainView active again. A provisioning test should sign in twice through the same services and check that the brand profile keeps its domain and a non-empty CodecsWifiArray.